Today the mass-transfer action decides whether a mass transfer is still pending by reading the state kept in a hidden field on the page. That value can be stale. The record may already have moved past pending, for example after another user or an earlier postback acted on it, and the action would still run. The action should run only when the record's current stored state is pending ("P").

Right now the gate is a check that hdEstado.Value equals "P". That value reflects the state when the page was rendered, not the current one. Once both hdCodTrasladoMasivo and hdEstado are non-empty, the code goes straight into TrasladoMasivoPrc whenever the hidden field says pending. I'll keep the outer non-empty guard as it is. Inside it, I'll open a TrasladoMasivoBD with Motor, parse hdCodTrasladoMasivo, call Seleccionar, and cast DataSource to TrasladoMasivo_TPPDataTable. I'll take Estado from the row only when exactly one row comes back.

If zero or several rows come back, estadoActual stays empty, so the process is skipped. I'd rather skip than act on an ambiguous record. Decimal.Parse will throw on a malformed code, the same as elsewhere, and that probably still needs a look. I also need to confirm that Seleccionar fills DataSource with this table type. A test should cover three cases: hidden field "P" but stored state not "P" does nothing, stored "P" runs the process, and no matching row does nothing.